Source files in the LiveMonitorIP GUI project pull in many namespaces they no longer use. That clutter hides real dependencies and keeps the project tied to assemblies it doesn't need. The unused using directives should be cleaned out without changing behaviour.

This file's header imports a long list of namespaces. They include Equipments.Common, FW.Fw, FW.GuiLib, FW.RegistryExtend, the WcfLiveIP server Interface namespace, and several FMPanel and 360-unwarp control namespaces such as AnalysisList, FishEyeView.src, FishEyeView.src.Common and LorvolinWarp. As far as I can tell the body resolves nothing from them. It still needs the FaceMatching, FW, APLogLib, FW.Common, FW.Equipments, FromMain, WcfLiveIP.Server.Data and System namespaces, so those stay. I am doing the same sweep across sibling files in this project, and one of them also drops a few unused members.

The risk with pruning usings is a type or extension method that resolves only through one of the dropped namespaces. Two spots need a look. Equipments.Common could be confused with Lorvolin.Bus.Asx.FW.Equipments.Common, so I must confirm nothing depends on the former. I also need to check the "src" namespaces for anything picked up implicitly. The test is simply that the solution builds cleanly and behaves the same.